The selection code in the month-view control builds and looks up cell names, such as rectangles, canvases and split-cell halves, from encoded string IDs. It reaches those strings through two different helpers, and often uses both inside one name. The same ID can be fetched through either helper depending on the line, so element names depend on two paths agreeing. If they ever disagree, FindName misses and selection highlighting throws. I want every cell name in the selection logic and in the files that create those elements to come from one consistent source.

The selection routine works in a few steps. It first applies cell styles. It then strips the control's Name from the anchor and target cell names and takes the part after the 13-character prefix. That part is split on 'X' into column, row and an optional half. Next it fills rectangles and clears canvas backgrounds across the range. HighlightEdgeCell, HighlightInnerCell, FillFirstHalf and FillSecondHalf all find elements with container.FindName, passing a string.Concat of Name, a decoded piece, the column, another decoded piece, the row, and sometimes a half marker. Some pieces come from StringDecoder.Decode and others from LazyStringTable.DecodeString. The same IDs, for example 313114928 and 313114934, appear through both helpers. Some single calls mix them: the targetRectangle lookup uses LazyStringTable for one piece and StringDecoder for the next.

That mix is the problem. A name is only found if the string used to look it up matches the one used when the element was named. The element names are set elsewhere through SetElementName, and those sites also mix the two helpers. So every match depends on both helpers returning identical text for every ID, and on staying that way. Any difference in caching, initialization order or behaviour between them would show up as a null from FindName. That null then fails at the following Fill or Background assignment. I have not checked whether the two helpers differ today. Either way, two paths to one table is fragile and hard to reason about.

I will standardize on StringDecoder.Decode. It already carries most of the calls in this routine, including the anchor half, the 313114942/313114930 prefixes and most of the ID 313114934 lookups. Moving everything to LazyStringTable would touch more lines for no gain. A new wrapper would add a third path, which is the opposite of what I want. The swap is mechanical: same IDs, same concatenation order, same control flow. The only thing that changes is which helper resolves each ID.

Some cases need care. The Replace calls with ID 313114910 decide how much of the name is stripped before Substring(13). If the anchor and target strings came out differently, the column and row parse would break. So those must move together, and the same applies in the other selection file that reduces nameSelection the same way. The column-5 branch retries a canvas lookup without the Name prefix when the first lookup returns null. Both attempts must use the same helper, or the fallback no longer mirrors the primary. The half marker compared in HighlightEdgeCell (ID 313114938) also has to match what the split-cell halves are named with.

The naming side has to move at the same time. The cell-building code names TextBlocks and the mouse rectangles for each half with the same IDs. The item layout code builds PlannerItem names and checks CaptionText and FindCellForDate results against decoded IDs. All of those should use StringDecoder.Decode too. After this, I will check whether anything still calls LazyStringTable.DecodeString, and whether it can be retired. The item layout file also has a related guard change, which I will keep separate in my head from the decoder swap.

A test should select a range that spans several week rows and ends in column 5, with and without a half part in the key. It should assert that the expected rectangles and halves get SelectionBrush and that the canvases turn transparent with no exception. It should also select back to front and assert that VisibleEndDate matches the chosen cell, or the day after it when the anchor carries the marker.